The backing field for the balloon item-click event in the InfoCenter balloon code has the meaningless name `bp`. Anyone reading the click-handling path or the event accessors cannot tell what it holds. It should have a descriptive name that matches the event it backs. Behaviour must not change.

The private `EventHandler<EventArgs>` field `bp` stores the subscribers for the public event that hands control back to the client when a balloon item is clicked. Its synchronized add and remove accessors combine delegates into `bp` and take them out of it. The click path checks `this.bp` for null and then invokes `bp(this, new EventArgs())`. Nothing about the logic is wrong. The only need is readability, because `bp` gives no hint that it holds the click subscribers.

I'm renaming the field to `mBalloonItemClicked`, which follows the `m` prefix convention and names the event it backs. I'm not switching to a field-like event: that would change how the accessors are generated and drop the explicit `Synchronized` attributes. The field is private, so the only references to update are the null check, the invocation and the two accessors. It's still worth searching for any other use of `bp` in the file. No test is needed beyond confirming the build, and optionally a check that a subscribed handler still fires when an item is clicked.